A workspace created through LocalWorkspaceFactory does not show up in the workspaces registry by itself. Every caller, tests included, has to register it by hand. Until it is registered, the active-workspace tracker cannot resolve it. Workspaces should instead be in the registry for exactly as long as they live.

Today the test helper creates a workspace through LocalWorkspaceFactory and opens the snapshot. It then calls IWorkspacesRegistry.RegisterWorkspace with the workspace lifetime, sets Windows.ActiveWorkspaceId, and waits until IActiveWorkspaceTracker reports the workspace as active. That manual registration step is easy to forget. A caller that skips it gets a workspace the tracker never sees. Registration belongs with creation, so the factory should take a WorkspacesRegistry and register each new workspace against its own lifetime. I prefer that to adding more manual calls in each consumer.

Once the factory does this, the explicit RegisterWorkspace call in this helper becomes redundant, and so does the dotCover.Core.Workspaces.Model.Interface using. Keeping the call would register the workspace twice, so I remove it. Other tests that construct LocalWorkspaceFactory directly need to pass a registry, probably a fresh WorkspacesRegistry tied to the test lifetime. A test should assert that after opening a snapshot, the tracker's active workspace has a WorkspaceId that is not null and equals Windows.ActiveWorkspaceId, with no manual registration.